The "Move item to..." dialog misbehaves in three ways. Opening it for a single item still asks whether to filter items for a batch update and then shows the filter or query dialogs, which makes no sense for one item. In copy mode with "Delete after copying" checked, the source item is never deleted, and the modified-values re-save lands on the wrong item. A batch copy driven by a query does not move through all matching items page by page. Single moves should go straight to the destination tree, and batch copies should cover every match and honour delete-after-copy.

Right now DialogMoveItemsForm_Load sets up webUrl and list only when list or folder is given. When the form is opened with just Item, neither is set, so the destination tree has no web or list type to work from. After that it always shows the "Do you want to filter items prior to executing the batch update?" box, whatever isBatchUpdate says. Yes opens DialogInputForm and No opens DialogCAMLQueryForm, so a single-item move goes through batch selection UI it does not need.

For the single-item path I'll fill list from item.ParentList when only item is set, so the existing list branch can work out the web URL. I'll start retrievedBatchUpdateQuery as !isBatchUpdate so a single item counts as ready and its tree loads at once. Both the message box and the CAML branch get gated on isBatchUpdate; the plain else becomes else if (isBatchUpdate) so a non-batch run skips both dialogs. I'd rather do this than skip the whole block early, because the later code that reads retrievedBatchUpdateQuery stays the same.

The delete-after-copy bug comes from reading file.Item after the operation. After MoveTo, the file object stands for the moved file, which is fine. After CopyTo, or after CopyListItem for non-library lists, it still points at the source, so the versioning re-save changes the original and the copy keeps fresh metadata. The source is also never deleted, even though the checkbox promises it. I'll capture the new item. CopyListItem has to return the item it creates, and I still need to check its signature and return value. For document libraries I'll fall back to web.GetFile(newUrl).Item. Move still uses file.Item. After the try/catch around the re-save, and still inside the deleteAfterCopy block, a copy task calls item.Delete(). That means the source is removed even if the re-save fails and only a warning goes into sbResults. The item still counts as moved there, so that fits, but I want to keep it in mind.

The batch loop runs the same SPQuery again and again, relying on processed items dropping out of the source result set. That holds for moves. Copies leave their sources in place, so each pass gets the same first rowLimit rows again. I'll keep an SPListItemCollectionPosition across passes, set it on the query, and take the new value from items.ListItemCollectionPosition after every GetItems. I still need to check that the do/while exit condition works with paging, and whether it can stop cleanly once the position comes back null. Moves and deleted sources should page fine too. The position is probably anchored to the last row returned rather than an offset, so removing rows already handled should not skip anything, but that needs confirming in a test.

Edge cases: an item whose ParentList is used while list and folder are null; folder-based runs, which keep their own path to list; and copying without deleting, where the source must stay untouched. The comments on the re-save and the paging loop also need rewriting, since they currently describe the old assumptions.

A test should copy items with ID below 3 from Tasks into Archive and check that Archive holds exactly 1 and 2. It should then copy ID 3 with "Delete after copying" checked and check that Archive has 1, 2 and 3 while Tasks no longer has 3. Finally it should open the form with only Item set for item 1, assert that DialogInputForm is never seen, and assert that the item ends up in the chosen Done folder.